Our zombie tests for the JiFengTi and the first-area WuduanBoss1 do not exercise the game as it is played. They spawn the JiFengTi by hand, build the boss from hand-made bones and a hand-filled logic script, and fire the animation events themselves. So nothing checks that a stage actually brings these zombies out, or that their clips strike on their own. I want both covered through their real stages, with the other zombies cleared away, from arrival through attacks to death. I also want the boss's death checked: it leaves the stage's zombie list and stays where it fell.

Today J28 loads siege_00_00 and calls Spawn with type 1 and behaviour 31 to get a ZombieJiFengTi. It then sends AnimatorSeeFrenzyAttack twice by SendMessage and expects the hero at 88. The two WuduanBoss1 tests are worse. The Boss helper builds a root with an Animator, a NavMeshAgent and a ShadowProjector, adds the hand, head and missile bones and the dust child, fakes the SpeedCurve parameter, sets hp to 1000 and fills a LogicRoot with nodes. Every attack, hammer and missile is then triggered by sending the clip event names directly. These tests show that the handlers work when called. They do not show that the prefab, the stage data or the clips line up.

The first real gap is in ZombieBornPool. Its switch on the behaviour name has no case for "WuduanBoss1", so a stage wave carrying the boss probably leaves the zombie null, and the following zombie.hp = 10 fails. The boss prefab already holds its ZombieWuduanBoss1 component, so the right case takes it with GetComponent rather than adding a second copy the way the JiFengTi case does with AddComponent.

In the tests I drive real stages. activity_00_00 brings its JiFengTi at 10 s and boss_01_00 brings the boss at 8 s, each after some walkers. Those walkers would reach the hero and muddy the hp checks. So I use a small generic helper that hits every other stage zombie with 10000 and returns true. I put it first in every StepUntil condition but the one waiting for the slam's lock, so it acts as the player shooting each frame. A shared StageBoss helper loads boss_01_00 and waits up to 30 × 10 steps for the boss to appear. I considered keeping Spawn for the JiFengTi, but it would skip the very wave data this is meant to cover.

The numbers now come from the stage. The boss has hp 20000 (type 4, behaviour 32: 2000 × 10), and its first move point is around (20, 0, 40). The JiFengTi's blow must land by itself within 60 steps and leave the hero at 88. Stepping 10 more must not strike again, which stands in for the old "second event ignored" check. For the boss, the two chase blows take the hero to 80 by the time it reaches state 98. The slam must lock control on its own within 60 steps and take him to 70, with control back after a further 30 steps. The volley must leave state 107 within 30 × 3 steps, and after 30 × 2 more steps the hero is at 69 and the script is back at 100. These values are what the stage's nodes give, and the hammer and missile damage differ from the old hand-set 20 and 5.

I move the death checks into the logic-node test, since they belong to the same stage boss. A 5000 hit must show a 0.75 fill on BossHpUI. The 15000 killing hit must set state 105 and hide the bar. After 30 steps the boss is dead, gone from StgZombieBornDealer.zombies, still in 105 and unmoved. That last check replaces the old trick of calling DoFinish on a move node. The summon test keeps its wave checks on the stage boss, with the death part dropped, and is renamed to match.

While in the file, I extend the conversation round-trip test. ConversationAdd at index 3 and ConversationRemove at index 2, both out of range, should only log and leave the two contents unchanged. The edge I watch most is timing: each StepUntil bound must allow for the clip lengths, and the shoot-all helper must run every frame. Otherwise a late walker could land a blow and shift the hp expectations.